The local variable names in `GetNetworkInterface` make the method hard to follow. `isDevice` reads like a property of a single device, but it actually records whether any camera was found. `ipcol` and `inif` are cryptic abbreviations. `localCache` hides that it tracks camera IPs already seen on an adapter. `Info` is capitalised like a type or property. A comment also refers to one of these short names.

I want clearer, conventionally cased names so the duplicate-IP and "no device found" logic can be read at a glance. Behaviour must stay exactly the same.

`GetNetworkInterface` walks each network adapter and builds a `DeviceInfo` for it. It fills in the adapter's IPv4 details: from the unicast address list when DHCP is on, or from the `InterfaceInfo` object when it is off. It then goes through `devices`, keeping only cameras on that adapter whose vendor name passes the filter. Any camera whose IP repeats on the same adapter is marked `DuplicateIP`. The method sets a flag when at least one camera is added, and if the flag is never set it shows the warning image and the "No device Found!!" text.

The logic is fine, but the names get in the way. `isDevice` sounds like a test on one object, yet it is an "anything found" flag checked after the outer loop. `ipcol` is the adapter's unicast address collection. `inif` is the per-adapter `InterfaceInfo`. `localCache` is a set of camera IPs already seen on the current adapter, and its name says nothing about that. `Info` is a local, but its capital letter makes it look like a member.

I will rename each of these to say what it holds. The flag becomes `deviceFound`, the collection `unicastAddresses`, the interface object `interfaceInfo`, the set `seenIPs`, and the per-camera local becomes lowercase `info`. I considered going further, for example pulling the adapter-address part or the per-camera loop into separate methods, since the method is long and the shape suggests it. That would change the structure and make the review harder to trust as behaviour-preserving. A rename only touches identifiers, so I will keep it to that. I will also leave `deviceInfo` alone, even though it is reused for both the adapter entry and each camera entry. Changing that reuse goes beyond naming.

I need to check for collisions in the method's scope. `info` and `interfaceInfo` must not shadow or clash with anything else declared there. `deviceInfo` and `nicInfo` already exist, but those are distinct names. `deviceFound` is declared at method level and read after the loops, so both the assignment inside the camera loop and the final `if` must use the new name. Casing matters in C#, so every use of `Info` has to change, not just the declaration. Otherwise the method will not compile. The comment explaining that static adapters take address, mask and gateway from the interface object names it explicitly, so that comment must be updated too or it will point to a name that no longer exists. The Korean comments and the vendor filter text stay untouched.

These are locals, so nothing outside the method should reference them. Still, I'll build the project to be sure the rename is complete. I am not changing anything else in this file, and no other files should need edits.

Since the change is meant to be behaviour-neutral, any test should pin down the existing behaviour rather than anything new. For DHCP and static adapters, the reported address, mask and gateway should come from the same sources as before. A second camera with the same IP on one adapter should be marked `DuplicateIP`, while the same IP on a different adapter should not be. Cameras failing the vendor check should be absent from both the tree and `deviceInfoList`. When no camera qualifies, the warning image and the "No device Found!!" status should still appear.